The custom button skins in the backup and restore screens stop working when the application runs somewhere other than Windows. Every mouse-down, hover and leave handler builds the path to its bitmap, for example btnmousehover.bmp in the images folder beside the executable, with a hard-coded backslash. On a system where backslash is not a directory separator, that path names no file, and since the handlers have no Try block, simply moving the mouse over a button raises an exception. The skins should load from the same images folder on every platform the application runs on.

Right now each handler in BackupProcessControl, such as btnStartStop_MouseDown, btnStartStop_MouseHover, btnCancel_MouseLeave and the others, calls System.Drawing.Image.FromFile on My.Application.Info.DirectoryPath joined with a literal like "\images\btnback.bmp". On Windows this resolves correctly. Elsewhere the backslash is probably treated as an ordinary character in the file name, so FromFile gets a path to a file that does not exist and throws. The comments above these handlers already point out that the file must exist because nothing catches the error, so the failure surfaces as an unhandled exception during ordinary mouse movement.

The least invasive fix is to write the relative part with forward slashes, "/images/btnmousedown.bmp" and so on. Windows file APIs accept forward slashes, so existing Windows behaviour should not change, and Unix-like systems get a valid path. Path.Combine or Path.DirectorySeparatorChar would also work, but every handler uses the same concatenation pattern, and swapping only the separator keeps each edit a one-line substitution with no new helpers. I am not caching the images or adding error handling here, because that would be a separate behavioural change. Each event still loads a fresh bitmap, exactly as before.

The same pattern appears across the project, so the fix has to cover every copy of it. That includes the btnViewLog handlers in another BackupProcessControl partial, and the btnCancel, btnRemoveItem, btnViewLog, btnRestoreCompressedFile, btnRestoreSelected and btnBrowseFolder handlers in the restore partials. After the edit I still need to search for any remaining "\images\" strings or other backslash-built paths I haven't covered. Any that remain would keep failing in the same way on non-Windows systems.

For testing, I would point DirectoryPath at a folder containing images/btnback.bmp, btnmousehover.bmp and btnmousedown.bmp. On both Windows and a non-Windows runtime, hover, press and leave should each swap in a non-null BackgroundImage without throwing. A left-button check still guards MouseDown, so a right-click should leave the image unchanged.